The horse tests don't yet cover a foal's naming and partners, or retiring a horse. The rarity-up test also closes its panel by the bare name "btnClose", which can hit the wrong button once more screens are live. I want that coverage added and the close tap made reliable.

The rarity test taps "btnClose" and then waits up to 600 frames for the message box to read "ミドリノオウがレアリティ強化されました". After that it checks that horse 32 is gone and horse 31 now has rarity 5. A bare name depends on how game.Tap resolves names, which I still need to check. It probably takes the first match. With the mating and foal flows wired up alongside this one, more panels will likely carry a button named btnClose, and the tap could close the wrong one. The test would then time out on "the list again" for a reason that has nothing to do with rarity.

I'll scope the tap to "RarityUp_AnimationObj/btnClose", the same path the test already uses for the rarity sprites. That fixes only this tap and leaves game.Tap's lookup alone for every other test. The assertions stay as they are: the message text, horse 32 removed and horse 31 at rarity 5. I'll add the foal naming, partner and retiring tests in this class and update the header comment to list them.